The table selector for a database data source can show the wrong tables when the data source changes while the schema is still loading. A slow load for an old data source can finish after a newer one has been set and overwrite the list, or report its error against the new source. Table added or removed events that don't match the table the current data source holds under that name can also flip a row's "included" state wrongly. The list and the check marks should always reflect the data source currently selected.

Right now InitializeAsync reads DatabaseDataSource inside the Task.Run lambda and assigns the result straight to AllTables after the await. If DatabaseDataSource is replaced while the worker thread is running, the lambda may read the new source halfway through, or the finished list from the old source lands in AllTables anyway. The catch block does the same: it logs using DatabaseDataSource.Name, empties AllTables and sets the error for whatever source is current, even when the failure came from a stale load. That is the race to close.

I'll capture the data source into a local before the try and use only that local inside the worker lambda, both for the connection string and for the Tables lookup that sets IsIncluded. The result goes into a local too. After the await, and at the top of the catch, I'll compare the captured source with DatabaseDataSource by reference. If they differ, I return and leave AllTables and ErrorWithDetailsViewModel alone, on the assumption that the newer source's own load fills the list. That assumption should be checked against the setter. I prefer this over cancellation tokens because DbSchemaLoader.LoadSchema probably takes no token, and a reference check is enough to drop stale results. IsLoading is set at the start; how it's reset isn't visible here, and a stale load that returns early might clear it while the newer load is still running. That needs a look.

The table event handlers have a related problem. OnDataSourceTableRemoved clears IsIncluded whenever a view model matches the removed table's full name. If the event comes from a table object that is no longer the one the current data source holds under that name, the check mark goes out of sync. Now it only clears when the current source has no table under that name or still holds that exact table object. OnDataSourceTableAdded only sets IsIncluded when the current source's table under that name is the very object in the event. Both use DatabaseDataSource?. so a null source is handled. For the removed case a null source gives a null lookup, which still allows the clear.

Tests should cover these cases. Swap DatabaseDataSource during a slow schema load and check that AllTables ends up from the new source, not the old one. A failing stale load must not set an error or empty the list. An added event whose table isn't the one the current source holds under that name must leave IsIncluded unchanged. A removed event must clear IsIncluded when the name is gone, but not when a different table object now holds that name.